Clicking the "change icon for file type association dynamically by theme" menu item and answering No should leave the player fully usable. The icon should stay fixed, the dynIcon setting should stay off, and the window's other dialogs, such as About, should still open and close normally. Today only the Yes answer is checked.

The file-association test already clicks the dynamic-icon menu item and answers Yes, then waits for dynIcon to become true. Nothing covers the No answer. Other paths in the player show a pattern where a declined or cancelled prompt skips the cleanup that the accepting path does. That cleanup is probably restoring the form's focus flag, and skipping it leaves later dialogs broken. The No branch of this handler needs a look to confirm it restores the same state as the Yes branch.

I'll exercise No before the existing Yes step, because the setting starts false there. I'll use Post rather than Do, because the prompt is modal. Then I'll reuse the shared AboutOpens helper from the playlist tests. It waits until no other visible form remains, opens About, expects exactly one visible About, clicks OK, and waits for focus to come back. Last, the test asserts that dynIcon is still false.